The display name built for documents in this data-access projection uses the wrong title source. It takes the template's title where it should take the document's own title. Users therefore see a generic template name instead of the actual document title in lists and exports. The display name should show the document's real title.

This projection fills DISPLAYNAME by calling GetDocumentTitle with the document ID, USERFILEID, YEAR, a title string, EVENTTYPENAME, SubEventName and PLACESUMMARY. The title argument is currently t.TEMPLATETITLE, null-coalesced and trimmed. That is the title of the template the document was made from, not the title the user gave the document. So any document built from a shared template shows the same template name. The row probably also carries t.TITLE, the document's own title, and that is the value the display name should use.

The fix is to pass t.TITLE in that position, keeping the same ?? "" guard and Trim so that null and padded values behave as before. The other arguments stay unchanged. I still need to check that TITLE exists on the source type and is a string-like field. I also need to check whether GetDocumentTitle falls back to other parts when the title is empty, because documents without their own title may now show differently than before. A test should assert that DISPLAYNAME follows TITLE and not TEMPLATETITLE when the two differ. It should also cover a null or whitespace-only TITLE.